Turning the tutorial off in the options menu only takes effect after a restart. If a player switches it off and then starts a run in the same session, the tutorial still shows. The switch should apply immediately, to the next run started without restarting.

Today the test OptionsAreSavedAndHoldAtTheNextStart only checks that the options persist as prefs and are read back at the next launch. Nothing covers a run started in the same session after the tutorial is toggled off. In GameHud, starting a regular game sets the run distance, hides the menu camera and kicks off the opening animation. It never asks the options panel to re-apply its tutorial flags, so the probably stale flags from startup still drive the run. The fix is for GameHud to call optionsPanelScript.SetTutorialFlags() just before openingAnimation.StartGame(). I prefer that to re-reading prefs at several places, since the options panel already owns those flags.

Related work goes along with it. The tutorial tiles move from the road paths into the road terrain pool, so random picks no longer take them. TileSet.Normal becomes an alias of Road, and the run tests gain a Turn/Fence case. In the menu test I extend the session. It returns to the main menu, taps play, waits, and shows the screen. It then asserts that "[GameHud] Regular game started" was logged and that the first shown screen has no tutorialText. The existing pref checks at the next start stay as they are.